The cursor value readout in the FFT spectrum view (CppFFTSpectrumView) uses a different number format from the other spectrum readouts. The file also carries using directives it does not need. Every cursor and total value should be formatted the same engineering way, and the code should still compile cleanly.

In CppFFTSpectrumView, when the selected cursor is not the harmonic cursor, the value text comes from UnitsPrefix.ValueToPrefixUnitsCursorValue with width 12 and noOfDecimals. The format passed is the fully qualified PRIROLOR.Platform.Utility.FormatType.FULL_STRING. The neighbouring presentation code passes other FormatType members to the same call for the same kind of readout: VALUE_ENGINEERING in the cursor readouts and Local for the linear-mode total. The same quantity therefore shows up in different styles depending on which control draws it. I am settling all of these call sites on FormatType.Eng. Since PRIROLOR.Platform.Utility is already imported, the short name resolves and the qualification is no longer needed. The harmonic-cursor branch is handled separately, and I leave it alone.

I am also dropping the using directives for PRIROLOR.Platform.Parameter and PRIROLOR.Platform.Modules, because nothing here appears to need them. That is probably true, but a build has to confirm it. A test should check that a non-harmonic cursor value formats with the width-12 prefixed-unit engineering layout and gives the same text as the other cursor labels for the same value.